Several File menu entries look usable but do nothing when clicked: "Нова збирка..." (new collection, even with Ctrl+N), "Сними како..." (save as) and "Затвори" (close). So a user cannot start a fresh question collection, save one under a new name, or close the open one without quitting. Please make these three entries work. Please also add a quick way, on the toolbar, to build a sample collection and to read a sample back in. That lets someone see what the editor does, and gives an easy way to try it out, without writing a collection by hand.

Right now the form's component setup creates the new, save-as and close menu items with their text, sizes and, for new, the Ctrl+N shortcut. None of them has a Click handler attached. Other commands, such as toolStripProperties, are wired with `+= new System.EventHandler(...)` in the same setup method, so these three are dead only because nothing subscribes to their Click events. The shortcut key makes this worse, because the menu advertises an action that never happens.

The fix should follow the existing pattern. I attach `NewQuiz_Click`, `saveAsToolStripMenuItem_Click` and `closeToolStripMenuItem_Click` in the designer block, next to each item's other properties. I could subscribe in the form's constructor instead, but then the wiring would be split across two places and the designer would not show it. Keeping every event hookup in the designer matches how the rest of the toolbar and menu are already done. The handler methods themselves have to exist in the form's code-behind with the standard (object, EventArgs) signature, and I still need to write or check them there. New probably has to open the question-collection properties flow and refresh the list view. Save-as goes through saveFileDialog1, and close clears the current collection and the list.

For the sample feature I add two ToolStripButtons to toolStrip1's item collection, after toolStripProperties. One is "Пример", which builds a sample collection. The other is "Прочитај пример", which reads one back. Each gets a Name, Size, Text and a Click handler, `btnExample1_Click` and `btnExample2_Click`. I also need the matching private fields at the bottom of the class. While I am in the toolstrip block, I set its Location to (0,0) instead of (3,24). The strip probably sits at the top of its own panel in toolStripContainer1, so the old offset likely just left a gap. I should check it visually after the change.

There are edge cases in the handlers, not the designer. Save-as should do nothing if the user cancels the dialog. Close and new should behave sensibly when no collection is open. They should also behave sensibly when the open collection has unsaved edits, and I need to look at how save and open handle that now so I can match it. Commands that only make sense with an open collection, such as insert, save-as, close and properties, probably need the same enabled/disabled handling the others get after new, open and close. Loading the sample while a collection is already open also needs a defined outcome.

A test should drive these through the form's own controls rather than by calling methods directly. It can reach the private fields by reflection and call PerformClick on saveAsToolStripMenuItem, closeToolStripMenuItem and the others. Any modal dialog the command opens is answered from a timer, so the test proves the Click wiring is actually in place. It should then check the visible results: the rows in listView1, the text in toolStripStatusLabel1, and the questions held by the form's XML_ot. It should also check which collection commands are available before and after a collection exists.

The field names matter for that reflection-based test. Renaming any of these menu items or the list and status controls would break it silently at run time rather than at compile time. So I keep the existing names exactly as they are and give the new buttons stable names.